Several source files in the ValmeLio project carry using directives for namespaces they no longer reference. These add noise, trigger unused-using analyzer warnings, and imply dependencies that do not exist. The goal is to remove them without changing any behaviour.

In this file, the namespace-scoped using block still imports Obrefen.Printers.Extensions.Common.Model.Utilities and ValmeLio.Helper.PostWindow. Nothing in the code I'm touching seems to use types from them anymore, so they are leftover imports. The same pattern shows up in the neighbouring files: an Enumerations import, two Resources imports, and a VoyagerDesktopUIServices.Controls import in the file defining MessageMainWindow. I'll tidy them in one pass rather than file by file, so the cleanup stays consistent.

The risk is that a directive that looks unused is actually needed. That happens for extension methods, or for a type resolved through a name that also lives in another imported namespace. Before dropping each one, I need to confirm the project builds and that no call resolves differently. There is no runtime change, so no new test is needed. A clean build with unused-using diagnostics cleared is the check that matters.